The progress bar has no test. Its visible behaviour is that it starts hidden, fades in, fills to a requested fraction, and then fades out again a couple of seconds after the fill. Nothing catches a regression in that behaviour. I want a test that covers this sequence so that changes to the tweening or the bar itself cannot quietly break it.

The tween test class already drives components frame by frame through the Levels helpers. The progress bar fits that pattern: it needs a Tools object in the scene, a renderer on the bar, and two child objects with MeshRenderers. The first child is "Fill" and the second is "Frame", and the order matters because I read the fill back with GetChild(0). I build that scene inside Levels.Load instead of using the full Levels.Game. The bar does not need Max, the pen or the level, and keeping the scene small keeps the test focused.

The test should check the following in order:
- After one frame the fill's alpha starts at 0.
- After FadeIn plus Fill(0.2f, 0.7f), the alpha reaches 1 within 30 frames.
- After 30 more frames the fill's localScale.x is 0.7.
- At that point its localPosition.x is 4.8 + 9.6 × 0.7. This probably reflects how the bar anchors the fill, and it is worth confirming against Progressbar.
- After a further 2.5 seconds the bar's own alpha is back to 0, which checks the roughly two-second delay before fading out.

All but the first float check compare to 3 decimal places, and the test ends by asserting Engine.errors is empty.